Spawner, and some other scripts like it, still carry casts that do nothing. They cast `Instantiate` results to GameObject and cast `Random.Range` integer results to int. These casts add noise, and the IDE or compiler flags them as redundant. The code should read cleanly with no change in behaviour. Pooling and random part selection must work exactly as they do now.

Spawner builds its pool of left and right environment parts by casting `Instantiate(leftPrefab)` and `Instantiate(rightPrefab)` to GameObject. When it picks a RightBroken part, it indexes `inactiveParts` with `(int)Random.Range(0, inactiveParts.Count)`. The generic `Instantiate` overload already returns the prefab's type. That holds as long as `leftPrefab` and `rightPrefab` are declared as GameObject, which the assignment to a GameObject local suggests, though I'll confirm the field declarations. The integer `Random.Range` overload returns int, so that cast does nothing either.

I'm dropping the casts and not rewriting anything else. The selection keeps the exclusive upper bound, so it still never goes out of range. The do/while still depends on the pool holding at least one RightBroken part, and I'm not changing that. The same cleanup goes into the other pooling scripts, along with a few `(float)` casts where the arithmetic already promotes to float. There, `dif/100f` in Player and `prespawnedCars * 2.3f` in TrafficLane still evaluate as float, so the results don't change. A test only needs to show that the pools fill to `poolSize` and that the broken-part selection still returns a RightBroken part.